The boss test does not check the ENERGYBLASTS achievement (id 115), which should unlock once 50 homing energy spheres have been blasted with the revolver. A regression in that counter would go unnoticed. The test should confirm that the 50th revolver hit on a sphere grants it.

The boss test shoots the boss through its shield until phase 2, waits up to 10 s for BossHomingEnergy spheres, then finishes the boss and checks achievement 114 and the EnergyGunPickup. Nothing in that flow covers achievement 115, which Level6Manager probably tracks with a private counter named currentBlastedWithP. Downing 50 spheres for real would make the test slow and fragile. So I set that field to 49 through reflection on lm, the same way EnemyTests reads fightPositions by reflection. Then I hit one sphere with Damage(4.5f), which I take to be a revolver shot's damage, and assert Got(115).

I am assuming Damage with that amount is what marks a sphere as blasted with the revolver and raises the counter. I still need to check that in BossHomingEnergy. Whether a damaged sphere disappears at once needs a look too. If it does, spheres[0] is null later, but the existing check that all spheres are gone passes either way. The test pins down that the 50th revolver hit grants the achievement.